The volume readouts in the options and pause menus sometimes show the wrong step. Float drift means a value stored slightly over a step, such as 0.8, is displayed one step too high. Each readout should show the nearest 0–10 step, and a test should guard against this regressing.

Both UpdateAudioButtons and the pause panel's UpdateButtonTexts build the label as text plus Mathf.CeilToInt(volume * 10). The existing comment admits that 0.3 * 10 comes out as 3.0000001 and displays as 4. The cause is ceiling a value that drifts slightly above a whole step. I could subtract a small epsilon before the ceiling, but that only works if the drift stays inside the epsilon. Mathf.RoundToInt handles drift in either direction, so a value stored as 0.70000005 or 0.69999 still shows 7. I'll change the sound and music lines in both panels and rewrite the comments that describe the old rounding-up behaviour.

For the test, the options flow already presses MusicUp. Three presses should land on the stored 0.8, which drifts over. The test should assert that some TMP_Text under the OptionsPanel reads "musicTran: 8". It should also check that 0.8 survives a Restart with a tolerance of 3 decimals.